The batched update path for installer-backed apps no longer fits the current batch pipeline and app models. It still selects rows through the old installer-type enum and grouped menu view. It also uses the old privilege and status names and the old pipeline entry point. Each package group needs its install prepared before the apply stage reads the privilege requirement. Each group's final outcome should be recorded, and the pipeline should be able to request cancellation. The batch should report success only when every group completes, so that automatic and interactive updates report accurate results.

Today the batch method builds its package lookup from `GroupedInstalledInternetSoftwareItems`, keyed by the available-app menu view. It decides whether a row is installer-backed by parsing `app.SoftwareInstaller` into `SoftwareInstallerType` and accepting only `installer` and `installerasync`. It then calls `AppBatchPipeline.Run` with a lane selector, an `orchestrateCurrentBatchHost` flag and a `prepareAsync` stage that only closes the first row's app. It returns `pipeline.Completed`. Several of those names and shapes no longer match the models the rest of the view model uses.

The real gap is preparation. Apply reads `item.PreparedPrivilegeRequirement`, and the work item now throws unless `SetPreparation` ran first, so the old close-only stage is not enough. I will move that work into the pipeline's `fetchAsync` stage. It closes `item.Items[0]` and checks the token. Then it stores the result of `PrepareUpdateInstallAsync` for that same first row, passing the current foreground operation id or `Guid.Empty`. Preparing once per group in fetch keeps the expensive step off apply. It also lets the work item's dispose path release a preparation that is never taken.

For completion I could keep asking the pipeline for a result object, but `ExecuteAsync` reports per-group terminals through `recordTerminal`. So I keep a local `completedGroups` counter, increment it on `AppBatchTerminalState.Completed`, and forward every terminal to `RecordUpdateGroupTerminal`. The run counts as complete only when `completedGroups` equals `pipelineItems.Count`. This makes a single cancelled or failed group turn the result false, which is what callers need. Cancellation is wired through `cancellationToken` and a `requestCancellation` callback into `RequestBatchCancellation` for the current foreground operation. The trace lines lose `pipeline.Operations`, so I log `pipelineItems.Count` instead. One edge case: with no pipeline items, zero equals zero and the method reports completion. That is probably right, but the earlier early-return paths deserve a look.

Row selection changes with this. The lookup now comes straight from `Apps` filtered by `IsUpdateAvailable` and grouped by `SoftwareInstaller.PackageUid` into a dictionary. Classification becomes `SoftwareInstaller is not { IsPortable: false }`, so a row with no installer or a portable one gets a null slot. That keeps `wingetItems` index-aligned with `updateCandidates`. The grouping itself dereferences `SoftwareInstaller` without a null check, so I should confirm that rows with an available update always carry an installer. Trace text switches from `app.Settings.Name` to `AppLogIdentity`.

The remaining edits are renames against the current models. `StartAdministratorAccessResolutionAsync` becomes `ResolveUpdateAdministratorAccessAsync` in both places that lazily start the shared task. An elevated update is now `PrivilegeRequirement.Administrator` or `InstallerManaged`. The row status on success becomes `SWPackageStatus.Completed`. Last-updated times are written through `AppSettings?.LastUpdated`, both on the installed row and when copied to sibling rows. The helpers this relies on, such as `RecordUpdateGroupTerminal`, `RequestBatchCancellation` and the fetch-stage preparation, need to exist in the other partial pieces.

A test should pin several behaviours. Each group is prepared exactly once, before apply, for its first row. Portable or installer-less rows produce null entries and never enter the pipeline. A group that ends in any state other than Completed makes the method return false, while all-completed returns true. Elevation is requested for both Administrator and InstallerManaged. The last-updated value reaches sibling rows of the same package.